The shared generic base that gives managers their single global instance carries an unclear name, RenteZo, and every call site reaches managers through it: LocManager for localized text, LoginManager for account info, GlobalEventNotify for events, and LobbyManager and others as the base class. Anyone reading the networking, lobby or game UI code has to guess what the name means. We want that base to be called Singleton everywhere it is referenced, with no change in behaviour, so the code says plainly what the pattern is and new code follows one readable convention.

In NetWorkManager, the connection-error tips, the reconnect-login request and the reconnect-failure fallback all get their managers through RenteZo<T>.GetInstance(). The tips text comes from LocManager. The playerId and token for cmd 52 come from LoginManager.GetAccountBaseInfo(). mBackLoginReason is set just before StateMachine.ChangeState("CStateLogin", false). Nothing about the logic is wrong. The problem is that RenteZo tells a reader nothing, and the rename to Singleton has to happen across the whole project at once.

I'm doing a straight rename of the type and every reference to it. Adding a Singleton alias beside RenteZo, or keeping a subclass of the old name, would leave two names for one thing and invite mixed use. Classes such as LobbyManager declare themselves as partial class LobbyManager : RenteZo<LobbyManager>, so every partial declaration has to change together. If one part is left on the old name and the old type is gone, C# will report that RenteZo cannot be found. The same goes for UIGame40RootV's Subscribe calls and the many GlobalEventNotify.Fire sites in the lobby handlers.

Other changes are needed too. The generic base type itself has to be renamed, probably in its own file, which I still need to open to check its constraints and how GetInstance creates the instance. I also need to check whether any other type or namespace already uses the name Singleton, for example from a third-party package or a `using` such as FenbeNex. That could make references ambiguous. Reflection or string-based lookups of "RenteZo" would not be caught by the compiler, so I should search for the bare string as well.

A plain rename doesn't change behaviour, so the main checks are that the project compiles with no RenteZo left anywhere and that each manager is still a single instance. A small test should confirm that Singleton<LoginManager>.GetInstance() returns the same object on repeated calls. It should also confirm that a reconnect still sends the id and token from GetAccountBaseInfo().